Several scripts carry casts that do nothing, because the expression already has that type. Examples are a cast on the generic GetComponent<T>() result, a string literal cast to string, doubled (GameObject) casts, and "as T" on a call that already returns T. They add noise and hide the casts that actually matter. Please remove them without changing behaviour.

In the magic system window, the code that fills the name table wraps child.Find("text").GetComponent<UILabel>() in a (UILabel) cast. The generic call already returns UILabel, so that cast is an identity conversion. The magic model load passes a literal wrapped in (string) to Resources.Load. That is also an identity cast. Several other scripts have the same kind of noise. The pets code writes (GameObject)(GameObject) around Object.Instantiate, and some controllers write "GetComponent<T>() as T". In every case the compiler treats the extra cast as a no-op, so dropping it cannot change the result.

I remove only the casts that do nothing. One (GameObject) stays on each Instantiate call in the pets code, because Object.Instantiate returns Object and the single cast is what narrows it. The trailing "as GameObject" on Resources.Load also stays, since it does real narrowing. I leave the missing null checks noted in the comments untouched, because this is a readability cleanup. No test needs to change. The files should compile as before, and the window, the pets and the controllers should behave exactly as they do now.